The test helper that reads the SMTP sink returns the first new file in the mail folder and nothing more. Other tests in the run, such as the new monitor and manager suites, may also send mail. If one of them does, the error-report test can pick up the wrong message and fail at random. Each test that reads mail should get back the message its own action sent, whatever else lands in the folder.

Right now `Mail.Send` lists the mail folder, runs the action, and polls for up to 20 seconds. The first time any new file appears, it sleeps 200 ms so the write can finish, then returns `added[0]` with the quoted-printable soft breaks joined. Nothing ties that file to the action. If another sender writes into the sink in the same window, or two files arrive together, the test asserts on whatever comes first in the listing. I want the caller to pass a marker string its own message must contain, and I want the helper to return the first new message whose text holds it. For the error report, "ProbeFailure42" is already unique to the exception, so it works as the marker.

I join the soft line breaks before matching, because a marker can be split across an encoded line, and `Contains` would miss it otherwise. I also sleep at the top of each pass rather than after detection. A file that is still being written then just fails the match on one pass and is read again on the next, so I don't need a separate settle delay. Every pass re-reads all new files, which is fine for a handful of messages. Unrelated mail is skipped now rather than returned. If no matching mail shows up in time, the same `TimeoutException` is thrown. Every other caller of `Mail.Send` still needs a look so each can pass its own distinctive marker.